The labour-chart on the KiemSoat control breaks when some daily records in the planned-quantity list have no planned quantity set. Switching the "show by day" checkbox off, which re-groups the data into day ranges, throws instead of drawing the chart. A day or range whose planned quantity is missing should simply count as 0 and still get a bucket in the chart. Then users whose data has gaps can still see the grouped view.

When the chart is grouped by ranges, the code walks from NBD to Last in steps of `quotient` days. It sums `KhoiLuongKeHoach.Value` over `lstKLKHCu` for each window, then adds a trailing bucket: a single-day one when `miniunit == 1`, or a range from `Last.AddDays(1)` to `NKT` when `miniunit > 1`. `KhoiLuongKeHoach` is nullable, and calling `.Value` on a record with no planned quantity throws. That probably happens when a row exists in the daily material table (Tbl_TDKH_KHVT_KhoiLuongHangNgay) with only KhoiLuongThiCong filled in, so the loaded entry has an actual quantity but no planned one. The fix is to treat null as 0 inside the Sum, using `?? 0` in all three sums.

I could filter out null rows before summing, or use `Sum(x => x.KhoiLuongKeHoach)`, which returns a nullable and skips nulls. But then `Math.Ceiling` would need a null check too. Coalescing in the selector keeps the buckets and the int conversion unchanged, and an all-null window still yields an entry with value 0 rather than vanishing. The daily (non-grouped) path may have the same `.Value` pattern and still needs a look. A test should add such a row on a day past the existing range, toggle the checkbox on then off, and check that the trailing bucket exists for that date with value 0, alongside the existing bucket values.